The account stream constructor currently takes its builder, deposits, rates, single payments and day-count settings, but it keeps none of them. No calculation ever runs, so the object has no results. The example yearly statement from 2020 to 2023, with monthly deposits and a single payment, cannot print a table. The constructor should compute and expose the statement stream for the given period and inputs.

Right now the constructor body is empty. It receives from/to dates, a day-count convention, a summary date generator, deposits, interest rates, inflation, the interest rate convention, discount factors, single payments and a builder, and it throws all of them away. GetBuilder and Calculator are never assigned. Anything that reads Calculator, such as the example that calls ToStringTable, gets nothing usable.

My fix is to store the builder in GetBuilder. Next I project each item in singlePayments.Series into a SinglePayment, using a TimePoint tagged TimeEvent.SingleDeposit and TermType.SinglePayment. Then I pass the other inputs, apart from negativBalance, to AccountStreamCalculator.Calculate and wrap the result in CachePaymentStatments, so repeated reads do not recompute.

TermsPrYear comes from summaryDateGenerator.TermsPrYear through a cast. That cast probably needs a check that the value is one of the enum's members.

Related fixes go in at the same time:
- AtEnd should test TermType.End.
- The decimal-divided-by-Payment operator should compute d/p.Amount.
- The deposit builder should carry its own date generator.

A test should pin down:
- the single payment appearing at 1 June 2021;
- end-of-month deposits with the yearly summaries;
- the case with no single payments.